When I switch to the phasor view, or back to the scope view, after having been there before, the display does not come back properly. The same channel button is still checked from the last visit, so the view does not select its source and the diagram or scope does not fill. Every entry into either view should select its default channel and start drawing, whatever state the buttons were left in.

The phasor-view handler sets btnUnbalanceV1.IsChecked = true and relies on the Checked event to run btnScopeV1_Checked, which selects Scope4V. The scope-view handler does the same with btnScopeV1. WPF only raises Checked on a transition from unchecked to checked. On a second visit the button is usually still checked from the first, so setting it again raises nothing. The selection work never runs, and the view shows stale or empty data even though btnRun is unchecked to resume updates.

I could force an event by clearing IsChecked and setting it again. That would briefly route through Unchecked handlers and might toggle other state, so I would rather test the current value. If the button is already checked, I call btnScopeV1_Checked directly with that button as sender, passing the routed args I already have. If not, I set IsChecked and let the event do the work. That way the handler runs exactly once in both cases. It is worth checking that btnScopeV1_Checked only reads the sender and does not depend on the event args type. I am also updating the summary comment, which currently says the button is selected "if it was not already checked". A test should enter each view twice in a row, and alternate between them, and confirm the channel is selected and the display updates on every entry.